In the grid search code, the forward and backward name-search loops store each row's upper-cased NAME column value in a local called `sCh`. That name suggests a channel value, not a name, which misleads anyone reading or maintaining the search. Rename it so it says what it holds, and keep the search behaviour exactly as it is.

Both search loops over `dGrid_S[iTgt]` read the `COLS3.NAME` cell through `GFuncs.GridValue`, upper-case it, and check whether it contains `sSerch`. On a match they move `CurrentCell` to that row's NAME cell and return. The forward loop starts one row after the current cell and runs to `Rows.Count - 1`. The backward loop runs from `iPos` down to row 0 and, as its comment says, does not wrap. The problem is only the local's name: `sCh` reads like a channel field, even though the value always comes from the NAME column. I'm renaming it to `sName` in both loops so the two read the same.

This is a pure rename inside each loop's scope, so nothing outside needs to change, and bounds, casing and matching stay the same. I'm leaving the `sSerch` spelling alone to keep the change small. The other search loops in the file probably need a look to see whether any of them truly read a channel column under a similar name. Any existing test should still pass: matches are still case-insensitive against an upper-cased `sSerch`, the forward search starts from the next row, and the backward search stops at row 0.